When several downtime types are merged into one row (for example an "others" bucket), the row's occasion count shows how many type rows were merged, not how many downtimes happened. Reports then understate downtime occurrences. The merged row should report the total number of downtime occasions across the merged types.

The merging constructor of DD_DTT_Data__Src takes a list of per-type rows, a name and a color. It copies DD_Day from the first entry and sums DD_DTT_DTDuration_min across the list. But it sets DD_DTT_DTOccasions_Count to list.Count(), which is the number of type rows. So merging three types that had 4, 2 and 1 downtimes gives 3 instead of 7. The duration is already summed, so the count should be summed the same way over each row's DD_DTT_DTOccasions_Count. Even the doc comment currently describes the wrong behaviour, so it needs to say the count is the sum of the merged types' occasions.

An empty list is not a new case, because `first` is taken from the list and the sum would simply be zero. The callers that build merged rows probably need a quick look to confirm none of them relied on the type count. A test should merge rows with distinct occasion counts and assert that the merged count is their sum, not the number of rows.